Several helpers take parameters with meaningless one-letter names, such as `o`, `a`, `b`, `t` and `r`. These names say nothing about what is passed in, which makes the code and its doc comments hard to read and maintain. Give them descriptive names that state what each value is, without changing any behaviour.

In ParserHelper, GetParse takes `object o`, and its XML doc comment just says "O.". The method calls `o.ToString()`, hands the result to MiniJSON.jsonDecode, and walks down into "app42" and then "response". So `o` is the raw map-reduce response, and I will name it `response`. I will update the param doc to say "The map-reduce response." and change the one use inside the try block to match. Nothing else changes: the empty catch still swallows failures, and partially added entries still stay.

This is a rename and nothing more, not a wider cleanup. I will do the same in the related code: the `a`/`t` pair in the IPullFacebookData.Request signature, the `a` constructor flag in FaceBookLoginmanager, `a` and `r` in the LoadReward image loaders, and the decoded string in ScoreBoardApiResponse. No test should detect any difference in behaviour. Because GetParse is called positionally, callers probably need no edits, but I still need to check for named-argument uses of `o`.